Callers of CmdD3DTransform name the same two transform kinds in many different ways: REorient, OnlySpecified, Position, Move, Object, TRLIST, TRANSFORMTYPE_MOVEALONG, ttdTRANSLATION, TTD_Rotation and so on. This makes it unclear what a call actually does. Every call site should say plainly whether it translates or rotates.

In this file, the control-point move command calls CmdD3DTransform with TransformTypeDesigner.REorient in two places. One is in Undo, where _cpToMove goes back to _positionBeforeMove. The other is in the iteration loop, where the point moves to cpCenter + Alpha * (idealPoint - cpCenter). In both, the vector is a target position and not an orientation, so REorient misstates what happens. Other callers elsewhere use a mix of enum names for the same operations. The enum is probably being cut down to just Translation and Rotation, and then REorient goes away, so these calls have to move to the name that matches their real meaning. Here that is Translation, because both pass positions.

I leave the other arguments alone (false, false, true). The Undo behaviour of returning to the captured position, not an intermediate one, stays the same. It is worth checking that the old REorient path really acted as a translation in CmdD3DTransform. If it also touched orientation, the behaviour would change. A test should confirm that a control point moves to the computed position and that Undo puts it back at _positionBeforeMove.